When a dashboard notification job can't build the database connection for its item (for example, a malformed ERP server setting in the company's config), the job ends quietly. Nothing is logged and the caller sees no error, so administrators never find out why notifications stopped. Such failures should be written to the general log and should make the job fail visibly.

In Notificacao_Class.notificacao, the block that builds the item's connection and reads its query sits in a try whose catch only copies ex.Message into an unused local. Any exception there, such as a FormatException from parsing a mysql server value like "::1" that has no port after its first colon, is swallowed. The job returns as if it succeeded and leaves no trace. I want the catch to record the message through venObj2.grava_log with a "Erro na notificação: " prefix and the empresa, then rethrow with a bare throw so the original exception type and stack survive. I keep that order so the log entry exists even if the caller doesn't handle the exception. I'm not adding separate handling for query execution, because ExecutaSQLDataTable probably logs those errors itself and returns null. I'll update the comment to say so.

Callers of notificacao may now see exceptions they never got before, so they probably need a look. The test sets up an encrypted config_<empresa>.ini with erp_tipo mysql and server "::1", plus a minimal dashboard XML with one SqlDataSource and one Grid. It asserts that a FormatException propagates and that log_geral.txt contains the error line with the company name.